When modes 3 (Cargo, with "Histórico de Vagas") and 5 (Lotação de Agente Público, with "Histórico de Lotação") start, the two tab headers do not appear. The user cannot switch between the main CSV and the history CSV, so the tabs must be visible from the start.

The setup code for modes 3 and 5 already turns on TxtModo2 and gives it the history caption. It makes modoTableLayoutPanel visible, hides PainelModo, and colours TxtModo1 white and TxtModo2 light gray as the starting state. It never makes Panel3 or panelHistorico visible, though. Those are the panels behind the two tabs, and TxtModo1_Click and TxtModo2_Click handle their Click events. If those panels stay hidden, the tabs probably do not show and cannot be clicked, even though the caption text is set.

The fix is to set Panel3.Visible and panelHistorico.Visible to True in both mode blocks, right where modoTableLayoutPanel is shown. That matches how the code already turns on the other controls there. I am not making the panels visible by default, because other modes probably keep them hidden. I still need to check whether leaving a mode hides them again. A test should enter mode 3 and mode 5 and confirm that both panels are visible and that clicking each one switches SubModo and the grid.